On a PC whose regional settings use a comma as the decimal separator, as many European locales do, the SFT config window misreads the device. The device sends numbers with a decimal point, so parsing the ADC offset and the three calibration-point reference values either throws or gives the wrong number. Writing the calibration date can also send a separator other than "/". The window should read and write device values the same way whatever the Windows culture is, so that calibration works for users outside English-style locales.

In this window, the response handler parses device text with plain float.Parse and decimal.Parse. Both use the current culture. For the accelerometer offset, the handler takes (32767 - raw) / 279.05225 from response[0]. For CalibrationPointOne, Two and Three, it writes response[0] into ReferenceDecimalUpDown. Under a culture such as de-DE, a reply like "1.5" is read with "." as the group separator or rejected outright. The existing comment says a failure to parse throws inside the Dispatcher.BeginInvoke callback, not in the handler itself. The calibration-date button formats with "dd/MM/yy", and in a custom format "/" is replaced by the culture's date separator. A German machine would therefore send dots to the device.

I want the protocol to be culture-independent at these boundaries. That means passing CultureInfo.InvariantCulture to each Parse call and to the date ToString. The other route would be to set CurrentCulture for the whole thread or application. That would also change how the UI displays numbers and dates, which users do expect in their own locale. An explicit culture at each device boundary is narrower and easier to read. Text that is not a number still throws in the dispatcher callback. I am not adding TryParse here, so the comment has to say that instead of the old culture wording. CountLabel gets response[1] as a raw string, so it needs no parse.

The same pattern shows up elsewhere. The calibration-check window stamps its date with "dd/MM/yy", and the chart window parses calibration points and writes CSV values. Those should get the same invariant-culture treatment so the date this window reads back matches. Any remaining culture-sensitive Parse or ToString on device data probably needs a sweep too. A test should run under a comma-decimal culture and check three things: "30000" gives about 9.916, a reference such as "1.5" becomes 1.5m, and a chosen date formats with slashes.